In the main menu's settings navigation, the fresh-press flag for horizontal input is computed with redundant ternaries that return true or false from a boolean comparison. This is noise that makes the logic harder to read. It should read as a plain comparison, with the behaviour left exactly as it is.

When the menu changes a setting, MainMenuManager sets lastInput from the previous horizontal axis value. For an increase it uses lastAxisH for keyboard and lastAxisHPad for the pad, checking <= 0. For a decrease it checks >= 0, using lastAxisH when UIHorizontal is negative and lastAxisHPad otherwise. Each of these is written as "comparison ? true : false". That wrapper adds nothing, because the comparison is already a bool. Assigning the comparison directly reads more clearly and gives identical values, including at exactly zero, where both the increase and decrease checks still count the press as fresh. I keep the operators as they are so the held-versus-fresh meaning for increaseSetting and decreaseSetting does not change.

The same kind of cleanup fits elsewhere: InGameTip.isDisplaying has a similar inverted ternary, and ContainerDisaster and NuclearComplex each have a stray double semicolon. None of this changes behaviour. A test only needs to confirm that settings still step once on a fresh press and keep stepping while input is held.